The static AssemblyResolver in the Common namespace is hard to read and maintain. Its handlers and helper have opaque names like ct and cu, and one name, ct, is reused for both the assembly-name helper and the assembly-resolve handler, so it is unclear which does what. I want the resolver's private members to have names that say what they do, with no change in resolve behaviour.

Right now the static constructor hooks AppDomain.CurrentDomain.ResourceResolve to a method named cu and AssemblyResolve to an overload of ct. It then calls a second ct overload that takes an Assembly and returns its FullName, and passes that name to Assembly.Load to fill loadedAssembly. The assembly handler returns loadedAssembly only when args.Name equals its FullName, and otherwise null. The resource handler returns loadedAssembly every time. The doc comments already describe each member clearly, but the names don't match them. The ct overload pair is the worst part, because the reader has to tell the two apart by signature. I'll rename them to GetAssemblyName, OnAssemblyResolve and OnResourceResolve, following the usual On-event convention for handlers.

This is a rename only. Bodies, signatures and event wiring stay as they are, so the null check, the exact FullName comparison and the unconditional return in the resource handler all behave the same as before. All three methods are private, so only the constructor refers to them, and no other file needs updating for this class. The same tidy-up of opaque names is happening elsewhere, such as AssetCatalog.hq becoming Capture, and those call sites have to move in step. A test could pin down that requesting the loaded assembly's full name resolves to loadedAssembly, and that any other name resolves to null.